The project Save button loses its "unsaved changes" state too easily. Any survey or simulation notification other than the specific "has changed" one switches it off. Edits stop looking unsaved and can be lost. Only new, load and save should clear it.

The form subscribes to PropertyChanged on the survey module and on ctModuleSimulation. Both handlers call HandleProjectSaveButtonState with a boolean that is true only when the property name is "SurveyHasChanged" or "SimulationHasChanged". btSave.IsEnabled doubles as the unsaved-changes flag. So an unrelated notification, such as some other survey property, passes false and quietly disables Save, even though the project is still dirty. I considered listing which property names should clear the flag. But clearing belongs to new, load and save, which probably reset the button through their own paths (worth confirming). So the handlers should only ever raise the flag. They will call HandleProjectSaveButtonState(true) on the matching name and do nothing otherwise. HandleModuleButtonState and the IsSurveyChanged assignment still run as before. I am also updating the comments to say the other notifications leave the flag alone.

A test should fire "SurveyHasChanged" and then a different survey property name, and check that Save stays enabled. It should do the same with the simulation names. It should also check that new, load and save still disable it.